In the constant-dump routine, the scratch variable that holds each formatted output line has a generic name, `str`, which says nothing about its role. Give it a descriptive name so the method reads clearly. The output must stay exactly the same.

The method writes a ";Begin constant:" header and the constant text, then walks the data and builds `strConstant`. Whenever `nLen` reaches 4, it formats a line from `uiAddress` as eight hex digits, a tab, and the accumulated constant. It appends that line to `sb`, resets the buffer, and advances the address by 4. Any leftover partial buffer is flushed the same way before ";End constant" is appended. The local `str` holds only that formatted line in both places, and next to `strConstant` its name is vague. I'll rename it to `strLine`, which fits the existing prefix style and says what it holds.

I'm keeping this a pure rename. Inlining the `string.Format` call into `sb.Append`, or switching to `AppendFormat`, would also work, but that is a larger edit than the readability fix asked for. The two format sites and the declaration are the only uses in this method, and nothing outside depends on a local name. A test would only need to confirm that the emitted text for a full group and a trailing partial group is unchanged.